When vessel type mappings are saved in several batches, the outcome reported afterwards only reflects the last batch. A failed or cancelled batch is ignored, and later batches still run. The busy indicator is also cleared after the first batch. The save should stop at the first failed or cancelled batch. It should report success only when every batch was saved, and stay busy until the whole save is finished.

Right now each batch reuses `request`, swaps in its list, and awaits `SaveVesselTypeMapping`. An `OperationCanceledException` is swallowed, and `RemoveIsBusy` runs in a `finally` on every pass. So the busy state is dropped after the first batch, not at the end. `response` is only overwritten, so a cancelled batch leaves the previous batch's result in place. A failed batch does not stop the loop either. The final `response` therefore describes only the last batch that returned.

I'll clear `response` before each call, so a cancellation leaves it null. When it is null or `Result` is false, I break. Any other exception still needs `RemoveIsBusy` before it is rethrown, so I replace the `finally` with a catch-all that clears busy and rethrows. After the loop, `counter <= _numberOfBatches` means the loop stopped early, probably because `counter` starts at 1 and is only incremented after a batch finishes. In that case I null `response`. Then I call `RemoveIsBusy` once. Tests should cover these cases: all batches succeed; the second batch returns `Result` false; a cancellation mid-run; and a non-cancel exception, which must clear busy.